The INI file class only works on Windows. It calls the Windows profile-string functions, and it puts the startup folder in front of any path without a drive letter, which breaks absolute paths like "/home/user/app.ini". Settings should load and save under Mono too.

The class reads and writes through `GetPrivateProfileString` and `WritePrivateProfileString`, declared from kernel32. Those entry points don't exist outside Windows, so under Mono every key access fails. I'm dropping the two declarations. That means every call in the class that used them needs a managed replacement that parses and writes the INI text itself. I still need to go through the whole class to find each caller.

The `FileName` setter has a second Windows assumption. It decides a name is relative when it doesn't contain ":\", and then prefixes `Application.StartupPath`. That check misreads a Unix absolute path. It also misreads a UNC path or a path starting with a backslash, and all of these wrongly get the startup folder in front.

I'm keeping the drive-letter test and also requiring that `IO.Path.IsPathRooted` is false before prefixing. Replacing the old test outright would also work, but keeping it leaves drive-letter paths handled exactly as they are now. I'm updating the doc comment to match.

Tests should cover these cases. "config" should still become StartupPath\config.ini. "C:\data\a.ini" should stay unchanged. A rooted path such as "/tmp/a.ini" or "\\server\share\a.ini" should stay unprefixed. A value read back after a write should match what was written.